The consignment order view has no way to edit all of an order's equipment together. The window above the order's consignment articles has no constructor, so it cannot be built, and its edit-all handler does not compile cleanly. Users need one button that opens a single dialog editing every equipment occurrence of the selected order.

ConsignationOccurrenceTopWindow has fields (oProject, oArticleWin) and an edit handler, but no constructor. I want to keep the constructor separate from the handler logic, so I make the class partial and give the constructor its own part. The handler returns early when there is no article window or the order is empty. Otherwise it opens ConsignationEquipmentDetailDialog with LoadMultiple. That call needs the accumulated order-level record, which restricts the multiple-edit rows by ooc.order_id. I add that type elsewhere.

The handler's casts also need fixing. The explicit (__Usual) cast on the Order, and the bare object inside the __Usual[] initializer, probably do not convert the way I need. So I wrap both with new __Usual(...), which makes the boxing explicit and unambiguous. The same casting cleanup is needed in the consignment list and tab windows. I also need to make sure the consignment menu's own item id does not get mistaken for an action id. A test should pin that a non-empty order opens the dialog with exactly one accumulated record, and that an empty order does nothing.